Two test files carry the same check, word for word: a space typed into the first line's pieces cell must open the serial grid showing only the serial columns. Keeping two copies means they can drift apart, and a fix to one may never reach the other. I want a single shared check that both tests call.

Right now the purchase test makes ColPcs of grdPurc the current cell, sends a WM_CHAR space through WndProc, settles, and then asserts two things: grdSubDet is visible with the cSubId column, and no visible column is outside SrNo, ProdNo, Remarks, EngineNo, ChasisNo, Colour and KeyNo. It closes the MDI at the end. The other test file repeats those same steps after EnterLines. The fix is to pull the steps into an internal static method on PurchaseTests that takes the form and the sub-id column name, and have both tests call it. I could write a general helper for sending keys, but that would only move the duplication somewhere else. The thing the two tests actually share is the whole assertion, so that is what gets extracted.

mdi.Close() stays in each caller, not in the helper, because the MDI belongs to whoever opened it. The helper fetches grdPurc again by itself, so it only needs frm. Both callers must keep passing their own cSubId. The asserts themselves stay as they are, so the tests should pass or fail exactly as before.